The TCP listener code in the Trg0314 namespace carries leftover clutter. A local `client` variable only gets copied into the `Client` property. A `counter` in `DoWorkListener` is incremented and never read. The read callback uses the cryptic name `l` for the byte count. Tidy this up so the handlers are easier to read, without changing how connections are accepted, read, echoed or reported.

In `ConnectionHandler`, the accepted `TcpClient` goes into a local that starts as null and is then assigned straight to `Client`. The local has no other use in the try block, so I can assign `Listener.EndAcceptTcpClient(result)` directly to `Client`. I still need to check that no catch or finally further down in the method refers to `client`, for example to close it on failure. If one does, removing the local would break the build or change the cleanup, and I would have to keep it. `DoWorkListener` declares `counter`, sets it to zero, increments it once and never reads it, so it can go with no change in behaviour.

In `OnBeginRead` I only rename `l` to `count`, since `l` looks too much like `1`. The logic stays exactly as it is: return on zero bytes, copy `count` bytes out of `buf`, echo them when `DoNeedAnswer` is set, raise the event when `count` is greater than zero, clear the buffer and read again. The `count > 0` check is redundant after the early return, but I leave it alone. Existing tests for echo and packet delivery should pass unchanged.